Under Mono on Linux, the app sometimes hangs when closing the embedded Firebird database. This happens at exit and when the database is reset. The pooled connections need to be released without the engine hanging, so the process exits and the database file can be replaced.

Right now the main form calls FbConnection.ClearAllPools in two places. One is before DatabaseInitialisation.ResetDatabase, so the file is free to be replaced. The other is at the end of its state-saving code, so that Mono's own client clean-up doesn't hang at exit. The cause is the embedded Firebird 3.0 engine. On the last detach of a database it loops on fstat while errno reads EINTR, and ClearAllPools detaches on thread-pool threads, where an interrupted wait often leaves errno at EINTR. So clearing the pools from the form can itself hang. Simply moving the call elsewhere would not help.

I'll route the clearing through a static helper in the DAL's DataAccessBase. It opens an unpooled connection, clears the pools while that connection keeps the database attached, and on Unix resets errno to 0 through libc. Disposing that connection then does the last detach on this thread. The form no longer needs the Firebird import. The exit-time call moves to the programs' entry points after Application.Run, and it should run even when the main window never opened. A test should check that exit and reset both finish under Mono and that the database file is actually released.